The process trace session and the code that reads its messages use different field names for the same things. The consumer looks for `Entry`, `Entries`, `SourceUtc`, `Error` and `Lost`. The trace session still writes the process observation, the snapshot list, the event time, the message text and the lost-event count under older names. As a result, traced starts, snapshots, the ready marker, gaps and errors may not arrive with their data intact. Every message kind the process trace session sends should use the same wire vocabulary as the file I/O session and the reader.

The process trace session builds `ProcessWire` values with named arguments: `Observation` for a start, `Snapshot` for the initial list, `Timestamp` for the time, `Message` for gap and error text, and `LostEvents` for the gap count. The reading side in `ProcessSource` uses `message.Entry` and `message.SourceUtc`. The file I/O session now builds `ProcessWire("ready")` and similar messages with `SourceUtc`, `Error`, `Lost` and `Capability`. So `ProcessWire` is settling on one set of member names, and this file has to follow. If I leave it alone, it either stops compiling or fills fields nobody reads. I rename the arguments rather than keep aliases on the record. Two names for one field would let the two sessions drift apart again.

The mapping is one-to-one. A start carries its observation as `Entry` and the possibly estimated start time as `SourceUtc`. Stop keeps `Pid` and `StartedUtc` and moves the event time to `SourceUtc`. Snapshot sends the list as `Entries`, and ready carries only `SourceUtc`. A gap reports `delta` as `Lost`, with its explanation as `Error`. The error path keeps `Capability: "process"` and `Generation`, and moves the exception text to `Error`. Nothing about when messages are sent changes. The estimated start time and the `known` bookkeeping stay as they are.

Any other place that builds or serializes `ProcessWire`, such as the serializer and JSON names, probably needs a look so the wire format matches. A test should push a start, a snapshot, a gap and an error through the publish path. It should then check that the consumer sees `Entry`, `Entries`, `SourceUtc`, `Lost` equal to the computed delta, and `Error` equal to the exception message.